The hover code in SurvivorScript that shows the chance-to-hit label is hard to read. Its locals are named x, i, j and p, so it takes effort to tell the text label, the grid coordinates and the percentage apart. The file also carries an unused using directive. The networked location update wraps its arguments in a verbose, explicit object array with a this qualifier. I want the script cleaned up so the names say what they hold and the RPC call reads naturally. Behaviour must stay exactly the same for both the server and client hover paths.

Right now, when the pointer hovers an enemy unit, the script finds the "HitChance" child under the parent and casts its "TextMesh" component into a local named x. It reads locationX and locationY from the parent's SurvivorScript into i and j. It looks up the tile GameObject named "i j", reads attackPercentage from the TileInfo on the tile's first child, truncates it to an int p, and writes p followed by "%" into x.text. It then enables the renderer. The same sequence appears twice, once for each side's branch. The single-letter names are the whole problem. x reads like a coordinate even though it is a TextMesh, and i and j look like loop counters. That makes a reader misread which value is which.

I will rename the locals to textMesh, tileX, tileY and percentage in both branches, keeping every expression identical. I considered pulling the repeated block into a shared helper, since the duplication suggests one. I'm leaving that alone for now so this stays a pure rename with no control-flow change. The existing comments already describe the null return from GameObject.Find and the int truncation, and they still apply unchanged. The using for System.Runtime.CompilerServices has no use in the file that I can point to, so I'll drop it. I should confirm the project still compiles after that, in case some attribute relied on it.

For NetworkUpdateLocation, the explicit new object[] { tempX, tempY } and the this qualifier are noise. RPC takes a params object[] argument, so passing tempX and tempY directly produces the same two boxed arguments in the same order. The "UpdateLocation" name and RPCMode.AllBuffered stay the same. The receiving [RPC] method's signature is untouched, so buffered calls still match.

Nothing else in the project should need to change, because only locals and an argument-passing form move. To check the result, I'd hover an enemy unit from both the server side and the client side. The label should show the truncated percentage with a "%" suffix, as before. Moving a unit should still propagate its location to all peers, including ones that join late and rely on the buffered RPC.